In the IO1000 CAN tab page, nothing runs when the user finishes editing a cell in the grid. The grid needs to react once an edit is committed, for example to validate or apply the new value, so that edits take effect reliably rather than depending on click or leave handling.

Right now the grid's setup wires CellBeginEdit, CellClick, CellLeave, KeyDown and PreviewKeyDown, but not CellEndEdit. Whatever processing exists happens when an edit starts, on click, on key presses, or when focus leaves a cell. CellLeave fires before the edit is committed, so the cell's value may not yet hold the new input. When the user finishes an edit with Enter, or the grid commits it some other way, no handler sees the final value. A grid_CellEndEdit handler is the natural hook because it runs after the value is committed.

I add the subscription next to the other grid event hookups in the same initialization block, and I write or check grid_CellEndEdit in this class with the DataGridViewCellEventHandler signature. I have to make sure it does not repeat work already done in grid_CellLeave or the key handlers. It should also cope with an edit that is cancelled after CellBeginEdit. A test should confirm that a committed edit reaches the handler with the new value, whether the user presses Enter or clicks away.